When an ONIX product record has no DescriptiveDetail element, loading the product crashes. The code that reads weight, pagination, format description, EPUB technical protection and usage constraints dereferences that element without checking it, even though LoadONIXProductInfo already treats it as optional. Such records should load anyway, with those fields left at their empty defaults: weight from "0", empty pagination, description and protection, and no usages. Then one incomplete record no longer stops the whole import.

Right now, once the edition number is read, the method treats xDescription (the DescriptiveDetail element) as always present. It calls XPathSelectElement on it for the weight extent (ExtentType 22), for pagination (ExtentType 00 with unit 03) and for ProductFormDescription. It calls Element for EpubTechnicalProtection and loops over XPathSelectElements for EpubUsageConstraint. When a product has no DescriptiveDetail, xDescription is probably null, and the first of those calls throws a NullReferenceException. The comment above the block says as much. LoadONIXProductInfo already guards against this case, so the two paths disagree about whether the element is required.

I could wrap the whole block in an if on xDescription. But every scalar read already falls back through ?? ("0" for the weight value, string.Empty for the rest). Null-conditional access on xDescription fits that pattern: a missing parent reads the same as a missing child. Poids and Liste144 then get the same inputs they get today when an individual element is absent, so their results for a missing DescriptiveDetail match what already happens with an empty one. The loop needs its own fallback, because foreach over a null sequence throws. Enumerable.Empty<XElement>() keeps Usages as an empty list. I'll replace the stale comment with one that says the element may be absent.

The earlier EditionNumber read goes through xProduct, so it isn't affected. The other reads of xDescription further down in the method still need a look to see if they can also hit null. A test should load a product with no DescriptiveDetail and check four things: no exception is thrown, Pagination and Description are empty, Usages is an empty list, and Poids and Protection match what the converters give for "0" and for empty strings. A second test with DescriptiveDetail present should confirm the values are still extracted as before.